Several settings view models in MCSettings.ViewModels each keep their own private copy of the same small routine that notifies the view when an edited value changes. It raises the property-changed event for the value and then for its matching "Color" property. These copies are identical. Any tweak to how edited values refresh their colour has to be repeated in every page, and a new page has to copy it yet again. I want the behaviour to live in one place that every settings page shares. Edited values and their colours must update on screen exactly as they do today.

Today each settings page, including the one with MaxCurrent, the position limits, MaxTorque, MaxProfVelocity and the acceleration values, defines its own private onValueEdited(string propertyName). It calls OnPropertyChanged(propertyName) and then OnPropertyChanged(propertyName + "Color"). The property setters store the converted value into _settings or a backing field and then call it. The window/threshold page, the linear hall offset/gain page and the motor page each carry the same body. The two notifications matter because every value has a companion Brush property named after it plus "Color", and the view has to re-read both.

The pages already inherit from a common view model base that owns OnPropertyChanged and a virtual OnValuesChanged. That base is the natural home for this. I'll add a protected OnValueEdited there with the same two calls in the same order, document it briefly, and delete the private copies. I prefer this over an extension method or a static helper because it needs OnPropertyChanged, which belongs to the base. I'm not making it virtual, since no page does anything different. I'm also renaming it to PascalCase so it matches the base's other protected members.

Every call site in these pages changes from onValueEdited to OnValueEdited with the same string argument. That includes the motor page's calculateRelatedValue, which notifies MotorRatedTorque and MotorRatedCurrent when it recomputes them. The extra OnPropertyChanged calls stay exactly where they are: MaxProfVelocityWarningVisible on this page and MotorRatedCurrentWarningVisibility on the motor page. One thing to watch is MaxProfVelocity. The setter passes "MaxProfVelocity", not the name of its MaxProfileVelocity setting, so it raises "MaxProfVelocityColor". That only works if the public property and its brush really use that spelling. The refactor keeps the string as it is, so whatever works now keeps working. Other pages in the project probably have their own copies too. I need to search for any remaining private onValueEdited, since the compiler won't complain about a leftover private method whose name differs from the base one only in case.

For a test, I'd set each edited property on a page view model and record the PropertyChanged events. Both the property name and the name plus "Color" should arrive, in that order. Any extra notifications, such as the warning visibility ones and the values recomputed by calculateRelatedValue, should still fire as before.